The filter-building code in MongoQueryExpressionsProvider has needless temporaries and parses the relational operator through the old non-generic Enum.Parse with a cast. It should read more directly and use the generic, type-safe parse. Query behaviour must not change, because callers depend on the current filter results.

When a join condition is present and a parent exists, the current code builds a FilterLinker in a local and only then assigns it to parent.SearchLink. The condition-building method does the same thing: it fills a FilterCondition into a local and returns that local on the next line. It also parses passedOperation with Enum.Parse(typeof(RelationalOperator), ..., true) and casts the object that comes back. None of these locals is used anywhere else, so the initializers can go straight onto parent.SearchLink and into the return statement. Enum.Parse<RelationalOperator> with ignoreCase true gives the same result without the cast.

The behaviour has to stay the same. Parsing is still case-insensitive. An unknown operator string still throws, since both overloads reject invalid names. Numeric strings are still accepted by both. The value still goes through StringConverter.Default.TryConvert. The generic overload needs a runtime that provides it, so I should check the target framework. Tests should cover mixed-case operator names, a linked condition, and an invalid operator.